Dialog outcomes across the stock screens use the `RecResults` enum inconsistently. In the inventory sheet browser, `InsertMore` has to stand for "the operation succeeded", even after a delete. `OpenFailId` and `OpenFailTimestamp` mean "someone else deleted it" and "someone else changed it". Other browsers use their own members for the same ideas: `Edited`, `Process`, `Inserted`, `Concurrency`, `None`. Reading or maintaining these switches means translating names every time. I want one small, plainly named set of outcomes (cancelled, deleted, changed, success, initial) used the same way everywhere, with no change in behaviour.

In the inventory sheet browser, `InvokeDetailDialog` returns `RecResults.Cancel` when the user does not confirm. Otherwise it returns whatever the dialog handler gives back. The switch afterwards reacts to three outcomes. `OpenFailId` reloads the list and clears `Id`. `OpenFailTimestamp` reloads and refocuses the remembered key with `SetPrimaryKey`. `InsertMore` reloads and focuses `dialogHandler.Id`. The multi-insert loop keeps going while the result is `InsertMore`. The multi-open walk starts from `InsertMore` and stops on `Cancel` or when it runs out of rows. The delete path starts at `NoValue`. It then sets `OpenFailId` when the timestamp read back is null and `OpenFailTimestamp` when the timestamps differ. After logging through `ChangeLog.StoreTableDeleteLog` it sets `InsertMore`, and it falls back to `NoValue` on rollback before rethrowing.

None of this is wrong in behaviour, but the names lie. `InsertMore` is used as a generic success flag, and the comments have to apologise for it. Every other browser has grown its own dialect for the same handful of outcomes. The product browser uses `Process`, `Update` and `Delete`. The inventory browser uses `Edited` and `Concurrency`. The delivery note browser uses `Inserted`, `Updated` and `VoucherUpdated`. The real outcomes are few: cancelled, the record is gone, the record changed, success, and "nothing decided yet".

I want to collapse the enum onto those meanings. That gives `Cancelled`, `Deleted`, `Changed`, `Success` and `Initial`, with `DeletedOrChanged` kept for the places that cannot tell the two apart. I could keep the old members as obsolete aliases with equal values, but that would leave both vocabularies alive and invite new code to pick the wrong one. Once the old members are retired, the compiler points at every usage across the solution, and each switch gets reviewed instead of silently compiling. In this file the mapping is direct. `Cancel` becomes `Cancelled`, `OpenFailId` becomes `Deleted`, `OpenFailTimestamp` becomes `Changed`, `InsertMore` becomes `Success`, and `NoValue` becomes `Initial`. The handling in each branch stays exactly as it is.

The loops need care because they compare by equality. The multi-insert loop must continue only on `Success`. The multi-open walk must start from a non-cancelled value and stop only on `Cancelled`; starting it at `Success` keeps the first iteration going. In the delete path, the exception branch must still reset to `Initial` before rethrowing, so whatever reports the delete result does not see a stale success.

The dialog handlers are the other half of the contract and probably need the same rename. That includes the handler behind `InvokeDialog` here and `ProductDialogHandler`. If one of them still returned a value meaning "inserted" that no longer exists, the browser switches would fall through. The delete result display, which I expect is `ShowRecDeleteResult`, must also be checked so that `Deleted`, `Changed` and `Success` produce the same messages as before. Where a browser had separate insert and update cases with different focus handling, the merge has to keep the focus behaviour each case needs.

A test should pin the outcome-to-behaviour mapping for this browser. `Deleted` should reload and clear `Id`. `Changed` should reload and refocus the same key. `Success` should focus the handler's new id. A cancelled confirmation should return `Cancelled`. For delete, a missing timestamp should yield `Deleted`, a mismatched timestamp `Changed`, and a clean delete `Success`. A thrown error should leave `Initial`. The multi-insert loop should stop on the first non-success result.